When the wiper speed changes while the wipers are running, the earlier wiper run keeps going alongside the new one. The wipers then sweep faster or more erratically than the chosen speed. Changing speed should leave exactly one run at the new speed, and the test should check the exact sweep count.

Today SetVipersSpeed ignores a repeat of the current speed. For any other speed it moves the lever knob and assigns wipersRun = StartCoroutine(OperateWipersAndRainEffects()). It never stops the coroutine already held in wipersRun. Switching from the first speed to the second during a sweep therefore leaves the first run alive next to the second, and both drive the same wiper. The test hides this because it clicks "Wipers" once and only asserts sweeps >= 2, which any number of overlapping runs satisfies.

The fix is to stop wipersRun, when it is not null, before starting the new run. The null check covers the first speed selection. Rejecting a speed change while a run is active would leave the lever unresponsive, so I don't do that. In the test I click "Wipers" twice, so the second speed is chosen during the first's sweep. Going by the comment I'm adding, one run at that speed is a sweep and its pause in 5/3 s, and I assert exactly 5 sweeps. With two overlapping runs the count would probably differ from 5, so the exact count pins down that only one run survives.